The CRT startup types sit in a namespace named just `c`. The three COM wrapper structs that hold MSXML interface pointers are called ComPointerWrapperA, ComPointerWrapperB and ComPointerWrapperC. None of these names says what the thing is. A reader has to trace the accessors to learn which wrapper holds a node, which holds a node list and which holds a named node map. Give the namespace and the three wrappers descriptive names so the startup code and the MSXML accessors read clearly. Behaviour must stay exactly the same.

Right now the module-startup code uses the namespace `c` wherever it needs the startup types. That covers the four progress-state fields progressStateA through progressStateD and their Reset methods, which set each field to Progress.State.Uninitialized. It also covers InitializeDefaultAppDomain, RegisterUnloadEvents, Cleanup, Initialize, LanguageSupportConstruct and LanguageSupportDestruct, all of which take a LanguageSupport pointer, and the `typeof(...ThisModule)` lookup in GetThisModuleHandle. The one-letter name tells the reader nothing. These are CRT implementation details, so I'm renaming the namespace to CrtImplementationDetails, which says where they belong.

The MSXML accessors have the same problem in a different form. GetNodeInterface and HasNodeInterface take a ComPointerWrapperA pointer. GetNodeListInterface and HasNodeListInterface take a ComPointerWrapperB pointer. GetNamedNodeMapInterface takes a ComPointerWrapperC pointer. The letters have no meaning, and the accessor names already tell which interface each wrapper holds. The struct list already has DocumentWrapper, ElementWrapper and InstructionWrapper, so NodeWrapper, NodeListWrapper and NamedNodeMapWrapper follow that pattern.

I could add a using alias so the existing `c.` call sites keep compiling. I'd rather do a full rename. An alias would keep the meaningless name around as a second spelling. The struct declarations are empty placeholders, so renaming them can't change layout. The accessors read the first int through `*(int*)__that` whatever the pointer type is. On an empty wrapper they still raise E_POINTER through _com_issue_error, so nothing changes at runtime.

Other files have to move in step. The namespace declaration itself becomes CrtImplementationDetails. The extern declaration `rv` takes a LanguageSupport pointer, so its signature needs the new qualification. The three wrapper struct declarations need renaming. While I'm there I'll put them back in alphabetical order in the struct list, to match the entries around them. I also need to check that the namespace name doesn't already clash with a type of the same name anywhere in the project. A clash would make qualified references like CrtImplementationDetails.Progress.State ambiguous. Reflection or string-based lookups that use the old type names would break silently. I probably have none, but I should search for the literal strings "c." and "ComPointerWrapper" to make sure.

The accessors and startup methods further down in this file that I haven't touched yet probably use the same names too. Any leftover `c.` or ComPointerWrapper reference will fail to compile, so the compiler will find them for me. There are more accessors after GetNamedNodeMapInterface, and HasNamedNodeMapInterface is probably one of them. Those need the same rename, and the build will catch any I miss.

For testing, a clean build is the main check. After that, a smoke test should load the module and confirm that it initializes the default appdomain and registers the unload events as before. It should also call each wrapper accessor with an empty wrapper and confirm E_POINTER is still raised and no null pointer comes back. GetThisModuleHandle should still return the handle of this module, since ThisModule lives in the renamed namespace.